The play-test base class can start a new game and reach the main objects, but it has no easy way to drive waves. A test cannot wait, tap, move a body, kill the current enemies, spawn an enemy that counts as part of a wave, record the hero's HP losses over time, or read on-screen text and number popups. Tests need these to cover the wave rules: heal and shield on a cleared wave, enemy growth, map growth every fifth wave, and raised enemy attack carrying into the next wave.

Today the base class offers NewGame, which is just Do("click Start", "wait 0.1"), plus accessors such as Master, Hero, HP and Enemies. Everything else a test wants has to be spelled out as raw Do command strings or hand-built loops. I want wave tests that clear waves over and over, so I'll add small helpers. Wait and Tap build their command strings with FormattableString.Invariant, so a float never gets formatted with a comma decimal under some culture. Place sets a transform's position straight away. KillAll sets each enemy's hp to 0, and those enemies leave on the next frame. ClearWave then waits 0.04 s so that the wave-end logic runs.

Spawn instantiates Master.enemiesGO[kind] and increments GameMaster.nowEnemyNum, the same way a wave counts its own spawns. If I instantiated without that, the wave bookkeeping would probably drift and a kill could end the wave early or never. Hits steps Engine.Frame until the time runs out and, for each frame where the hero's hp drops, records the time and the amount. That lets me check the exact damage one bullet does, not just a final total. It only catches net losses per frame, so a heal and a hit landing in the same frame would blur together. That is acceptable here.

TextOf reads a UI Text by object name, and Popups collects the texts of shown "NumTextShow" objects. Both need the UnityEngine.UI using, and Hits needs System.Collections.Generic. The tests should pin down the following: the heal amount at and above the threshold, the round text, the enemy maxHP growth range, the shield ignoring damage, and the next wave's spawn timing and count. They should also check that the walls grow after the fifth wave with the hero inside, and that a raised bullet attack applies to a Redcan from the next wave.